The shared types that the invoice expense service uses in its public signatures are the allocation-mode enum, the manufacturing batch output and the manufacturing expense journal row. They are moving to the Sila naming (SilaInvoiceExpenseAllocationMode, SilaManufacturingBatchOutput, SilaManufacturingExpenseJournalRow), the same way other services' data types are. The service still refers to the old Velrato names, so it no longer lines up with those types and callers cannot pass the renamed ones. The service's signatures and internal uses should take the new names, and its behaviour must stay exactly the same.

The service takes the allocation mode as VelratoInvoiceExpenseAllocationMode in every method that deals with it. That covers both SaveLines overloads, LoadAllocationMode, both SaveAllocationMode overloads, ApplyInvoiceCosts, PreviewPurchaseAllocation and PreviewAllocation. The manufacturing journal methods take VelratoManufacturingBatchOutput. BuildSavedManufacturingExpenseJournal also builds and returns a list of VelratoManufacturingExpenseJournalRow. Related services, such as the manufacturing demand, financial transaction and archive stores, are switching some of their companion data types to a Sila prefix while keeping their own Velrato class names. These three types are probably being renamed the same way, and this file has to follow or it stops compiling.

I want a straight rename of every reference, not an alias. An Imports alias mapping the old name to the new one would compile, but it would leave this file as the odd one out and hide the rename from anyone reading the signatures. Keeping both type names side by side would split callers across two enums that mean the same thing, and they could not convert between them without casts. The service class itself keeps its name, as do VelratoInvoiceExpenseLine, VelratoBranchMode and VelratoBranchHeader. The neighbouring services keep their Velrato class names too, so in this file only the three data types move.

The enum needs the most care. LoadAllocationMode reads the ExpenseAllocationMode column as an integer, with NULL coming back as 0, and casts it to the enum with CType. SaveAllocationMode and PreviewAllocation check the value with [Enum].IsDefined before they use it. So the renamed enum must keep the same underlying numbers and the same member names: ByPercentage, ByBaseQuantity and whatever else the Select Case in PreviewAllocation reaches through Case Else. If it does not, stored modes will load as the wrong value or be rejected as out of range. I should check the enum's declaration to confirm only its name changed. The IsDefined checks must then point at the new type, or they would test a value against the wrong enum.

Callers need the same treatment. Anything that builds lists of batch outputs, passes a mode to SaveLines, ApplyInvoiceCosts or the preview functions, or reads the journal rows back has to use the new names. Other files are probably being changed alongside this one, but I still need to search the whole project for leftover references to the three old names. The property names I rely on stay as they are in this file: OutputLineID, CostCenterID, and the journal row's Role, SourceKind, SourceLineID, TreeID, CenterID, CurrencyID, ExchangeRate, Debit, Credit and CurrencyCredit.

Nothing in the logic should shift. The line locking, the ByPercentage manual-amount handling, the refusal of percentages on service or zero-quantity lines, and the legs with roles 6 and 7 in the saved journal builder keep their current conditions. So does the ordering by OutputLineID. I touch only the type references.

For tests, the build itself catches most mistakes. I would also pin down a few behaviours under the new enum. SaveAllocationMode followed by LoadAllocationMode should give back the same member. An undefined integer cast to the enum and passed to SaveAllocationMode should still raise ArgumentOutOfRangeException. PreviewAllocation in ByPercentage mode should still throw when a service line carries a percentage. BuildSavedManufacturingExpenseJournal should produce the same role 6 and role 7 legs for a saved batch as it did before the rename.